Compiling fails with an unexpected error when a tool folder, game folder or custom parameter contains a curly brace. The compile command line should be passed to studiomdl.exe exactly as the user entered it, whatever characters it contains. The same code also has needless conversions: trimming string literals that have no whitespace, converting strings that are already strings, and formatting a fixed message. These should go, so the compile routine is easier to read and does no pointless work. Apart from brace-containing input now working, behaviour must not change.

When the compile routine builds `proc.StartInfo.Arguments`, it concatenates `toolFolder`, the executable name, optional switches (`createSkeleton`, `createCollision`, `customParams`), `-game`, `createdIn` and the path to `QCTemp.qc`. It then passes the result to `string.Format` as the format string, with no arguments. That call adds nothing to the happy path. The danger is that `string.Format` reads `{` and `}` as placeholder markers. A folder name or a custom parameter with a brace in it would make the call throw a `FormatException`, or give an altered string if the braces happen to look like an escape. Paths and free-text parameters come from the user, so I can't rule this out. This is the one real fault here.

The fix is to assign the concatenated string straight to `Arguments` in all eight branches of the checkbox if/else chain. I'm not switching to `string.Format` with placeholders or to interpolation. That would change the form of eight long lines for no gain, and plain concatenation already produces the exact text I want. The branches stay as they are, and so does their spacing, including the double space between `createCollision` and `createSkeleton`. Changing that spacing isn't part of this work.

The Instructions message box in `instructionsToolStripMenuItem_Click` also wraps a literal in an argument-less `string.Format`. That literal has no braces, so it works today. I'll still pass the literal directly, so nobody later adds a brace to the help text and gets a crash.

The rest is cleanup. `"$collisionmodel".Trim()`, `"$collisionjoints".Trim()` and `"$includemodel".Trim()` trim literals that have no leading or trailing whitespace, so dropping `.Trim()` is exactly equivalent. `SelectedPath.ToString()` on the two folder dialogs converts a string to itself before it goes into `Settings.Default`, so that can go too. The `.Trim()` calls on `seq`, `matdir`, `modeldir`, `modelref`, `smdfile`, `smddir` and `vfxref` need more care. They are probably fixed QC keyword strings defined elsewhere in the form. Before I drop the trims, I need to confirm their definitions carry no surrounding spaces. If one of them does, `FindMyText` or `FindMyWord` would start searching for a different token and the checks before compiling would quietly change. If they are not plain constants, I keep the trim for those.

Nothing outside this file needs to change. `FindMyText` and `FindMyWord` keep their signatures and get the same values as before, assuming the constants check holds. The settings keys and the order of validation and early returns around `toolPath`, `gamePath` and the Gameinfo check stay as they are.

For testing, the key case is a tool or game folder path with `{` or `}` in it, or a custom parameter such as `{x}`. The assembled `Arguments` must contain those characters exactly, and starting the compile must not throw. Ideally the string-building logic should be checkable without launching studiomdl. For the other checkbox combinations, the built string should match what each branch produced before, character for character. The saved `LastSelectedToolFolder` and `LastSelectedGameFolder` should equal the selected paths. The `$collisionmodel`, `$collisionjoints` and `$includemodel` detection should behave the same on a sample QC file.